The codebase still uses the old "Torlafen" product name throughout the core library and its consumers: namespaces, manager classes, model source types, exceptions, error enums and even the temporary design class name. The product is now called "Alfa", and the leftover naming confuses anyone reading the code and is out of step with the renamed core library. Every reference in the design-support provider, and in the other files that use the core library, should use the Alfa names. The rename should leave behaviour unchanged, including how design context tokens are checked and used up.

The design provider service takes a TorlafenUrlManager and an ILoginLogoutProcessor. It builds a design presentation event from the browser request, decrypting and parsing the query string through the URL manager. While handling a design login it calls IsDesignContextValid. That method runs a TorlafenDeleteSql against the DesignTMPClassName class, with DeleteRelations turned off and a WHERE clause on the context token property that escapes the token value. It returns true when at least one row is deleted, so each token works only once. When the check fails it throws TorlafenException with QuanoLix.TorlafenError.INVALID_PARAM_VALUE_ERROR. All of this depends on types from the TorlafenCore namespaces.

The core library is being renamed to Alfa, so the Torlafen identifiers here stop resolving. I update the three using directives to AlfaCore, AlfaCore.ModelSource.ModelSourceServices.Exceptions and AlfaCore.Extensions. I also switch each type reference: AlfaUrlManager for the field and constructor, AlfaPresentationManager in CreateDesignPresentationEvent, AlfaModelSource, AlfaDeleteSql, AlfaException and QuanoLix.AlfaError. This is a straight mechanical rename. I leave the logic, the member names and the error code unchanged, so callers see the same contract. Adding compatibility aliases or type forwarders for the old names would leave two vocabularies in place, so a clean rename is better.

The rename spans many files. The presentation app becomes AlfaPresentationApp, the session manager takes IAlfaMSAliasProvider and AlfaUrlManager, and the assistant helper's DesignTMPClass string changes from "TORLAFEN_DESIGN_TMP" to "ALFA_DESIGN_TMP". That string change is the part I have to watch closely. It is a persisted class name, so existing data or model definitions under the old name probably need migrating. I should also check whether DesignContextDefinitions.DesignTMPClassName, which this file uses, matches the new name. If it does not, the delete finds no rows and every design login fails. Dependency injection registrations that name the old URL manager type also need checking.

Testing should confirm two things. A valid token still succeeds exactly once, and a second use fails with AlfaException carrying INVALID_PARAM_VALUE_ERROR. Tokens containing quotes should still be escaped by EscapeSqlString. A build with no remaining Torlafen references in the changed files would confirm the rename is complete.